The USB settings form restores a template's timed start through a conversion call, and a comment says the value is parsed with the current culture. The code should take the template's start time as it is, with no culture-dependent step, and the comment should describe the code truthfully.

When the start mode is 2, the loader refreshes the time-zone text and sets dtpTimingStart from Convert.ToDateTime(usbTemplate.TimingStart). The comment above it says this parses with the current culture. If TimingStart is already a DateTime, which the parallel call sites suggest, that conversion does nothing and the comment is misleading. If it is still a string, the template type must change to hold a DateTime, so that property still needs a look before I rely on it. I prefer assigning the value directly over keeping the call with an explicit culture, because there is nothing to parse.

The same cleanup applies elsewhere. The WPF USB page assigns unStartTime.SetDateTime the same way, and other redundant conversions are nearby: Convert.ToDouble on literals and Convert.ToInt32 on Hour, Minute and Second. I will trim those too. A test should load a mode-2 template under a non-default culture and check that the picker shows exactly the stored date and time.